The per-desktop entries in the controller's menu ("桌面N切换下一张", "收藏桌面N的壁纸", "删除桌面N的壁纸") are built from command names that do not match the members of the server's `DGMServer.DGMCommand` enum. The controller probably does not build as it stands. Even where it did, the command name attached to each menu item would not be one the server handles. Each per-desktop next, favourite and delete entry should carry the server's real command name for that desktop, so that choosing it acts on the right desktop. The labels and shortcut keys should stay as they are.

The three loops that set up per-desktop menu items each take a base `DGMCommand` member, add the desktop index `i`, and pass `Enum.GetName` of the result to `MenuManager.SetMenuCommand`. The base members they use are `NextPaper1`, `FavPaper0` and `DeletePaper0`. These do not fit the enum's `sN…` naming. The server's switch handles the favourite commands as `s1favpaper` through `s9favpaper` and subtracts 161 from the command to get the desktop index. So the names the controller builds are wrong, and it probably will not compile. The menu command string only works if it is exactly an enum member name the server recognises.

The fix is to point each loop at the first per-desktop member the enum actually defines: `s1nextpaper`, `s1favpapper` and `s1deletepaper`. The favourite one keeps the enum's double-p spelling; why it is spelled that way is unclear, but the name has to match. I am not adding a name-mapping table or building strings like "s{i+1}nextpaper". The existing offset pattern already matches how the server decodes these commands, so this stays consistent with the other side. The comments that name the base members need the same update. The labels and keys stay unchanged: digits for next, letters counting up from 'A' for favourite, and letters counting down from 'Z' for delete.

The offset approach still depends on the members from each `s1…` being consecutive. The server code shows favourites starting at 161. I still need to check in the enum that the next and delete ranges are contiguous too, and that none of the three ranges runs into another. If `DeskConfigs.Length` ever went past the number of defined members, `s1… + i` could land on an unrelated member or on no name at all. That bound needs a look. Any other place that still refers to the old names, including other controller files, has to be changed as well.

A test should check that for every desktop index in range, `Enum.GetName` of each base plus `i` gives `s{i+1}nextpaper`, `s{i+1}favpapper` and `s{i+1}deletepaper`. It should also check that the favourite value minus 161 gives back `i`, matching the server's decoding.